The NV tests, and the module code they call, use opaque names. A narrow string is typed as `MessageHeader`. Wide strings and vectors are `std.bk`, `std.mo`, `std.mp` and `std.mq`. Helpers are called `leh`, `lek`, `hsq`, `hso` and `AssignMoContents`. Nobody reading the wide/narrow conversion test or the member-vector assignment test can tell what is being exercised without tracing offsets by hand.

These types and helpers should carry descriptive names that say what they are: std string, wstring, the XML NV member vector, text destruction, member allocation and counting. The tests should read as documentation of the NV model. Behaviour must stay the same.

Today the tests in `NvTests` declare a narrow string as `MessageHeader` and a wide string as `std.bk`. They free them through `leh` and `lek`. The `Fill` and `Names` helpers work on `std.mo`, using `hsq` to allocate member capacity and `hso` to count members. `AssignMoContentsCopiesOnEachBranch` calls `AssignMoContents` and `ClearMo`. The layout knowledge is already written down in comments elsewhere in the module. An XmlNvMember is 84 bytes made of three wstrings at +0, +28 and +56. The vectors hold first at +4, last at +8 and end of storage at +12. The names just don't reflect any of it. The need is readability, not a bug.

I'm renaming consistently across the module rather than adding aliases or comments beside the cryptic names. The same identifiers appear in the member copy and destroy routines and in the `CCommandDispacher` NV code, and cryptic names of the same kind appear in the allocator casts. Half-renaming would leave two vocabularies. The new names follow what each one does. `std.bk` becomes `std.wstring` and the narrow type becomes `std.@string`, escaped because `string` is a keyword. `std.mo` becomes `XmlNvMemberVector` and `std.mp` becomes `XmlNvVector`. `leh` and `lek` both become `DestroyText`, as one name overloaded on narrow and wide. `hsq` becomes `AllocateXmlNvMembers` and `hso` becomes `XmlNvMemberCount`. Helpers like `hqw`, `hqx`, `hwh` and `lpe` get names such as `CopyConstructXmlNvMember` and `AssignText`. The overload merge only works if the declarations elsewhere really do overload on the two pointer types, which I still need to check.

Nothing numeric changes. The tests keep reading the vector's +4 and +8 slots and stepping 84 bytes per member. The inline cases keep their expectations, including the capacity-2 target with an empty source that is expected not to keep its block. The self-assignment call stays. The existing assertions already pin behaviour: the round-trip of "A\u00e9z", the "\u00ff " narrowing result, and the block-reuse check. So the test's job is simply to compile against the new names and pass unchanged.